The status-indicator blinker in the view models is called lb1, and the thread that runs it is lb1Thread. The name says nothing about what the method does, which is to alternate StateColor between two colours while a run is in progress. Anyone reading GetDataFunc or the comments that refer to it has to look up the method body to understand it. I want the method and its thread field to have descriptive names in this view model and in the sibling view model that has the same pattern. Behaviour stays exactly as it is.

Today GetDataFunc resets StateColor to "#FF26C265" and then starts a fresh background thread on every call. The code builds it from an explicit ThreadStart wrapping lb1, stores it in lb1Thread and starts it. lb1 loops while the worker runs and alternates the colour every 800 ms, so each blinker ends with its run. The sibling view model, in GetNewDataFunc, does the same thing with its own lb1 and lb1Thread, where lb1 loops while IsCurrentWorkerIdle() is false. The only problem is naming: "lb1" is opaque, and several doc comments have to explain it by name.

I'll rename the method to BlinkStateColor and the field to BlinkThread in both files, so the two stay parallel. While I'm at it I'll drop the intermediate ThreadStart and pass the method group straight to the Thread constructor. C# converts it to ThreadStart implicitly because the method takes no arguments, so nothing about thread creation changes. IsBackground stays true and the thread is still started at the same point, before the keyword loop.

lb1 is public, so before finishing I need to search the project for other callers, including XAML bindings or commands. Any leftover reference would fail to compile or fail silently in a binding. The doc comments on the field, on StateColor and on the method itself, plus the inline comment at the start site, all mention lb1 and need updating so they don't refer to a name that no longer exists. No test should need to change. A behavioural check would confirm that StateColor still toggles during a run and stops toggling once the worker ends or is stopped.